The property setters across the asset management classes report an invalid value by constructing a warning Result with the bare number 28011 typed in place. Some files write it as 28011L and others as 28011. Nothing at the call site says what the number means, it is hard to search for, and a typo would go unnoticed. The aim is for every "invalid value for component property" warning to refer to one shared, named result code. The code value, severity and localized message callers see must stay exactly the same.

In this file the SetValue-style switch handles each column by name: ADDDTTM, CHRGDTTM, CHRGDTTMTO, COMMENTS, COSTKEY, DSTBGTKEY, EXTRAITEM, GRPINSPKEY, MODBY, MODDTTM, RATE, SRCBGTKEY, TOTCOST, USAGE, plus the string case just before ADDDTTM. When the incoming value cannot be converted to the column's type, each else branch assigns a new Result(28011L, ResultSeverity.Warning, ...). The message comes from LoadLocalString("Component_ErrorInvalidValue", name, the target type name, Convert.ToString(value)). The type name varies by case: System.String, System.DateTime, System.Int32, System.Decimal or System.Double. Everything else in those branches is identical.

The weakness is the bare numeric literal. The message key already carries the meaningful name Component_ErrorInvalidValue, but the code passed beside it is anonymous. Some sibling files write the same value as 28011 without the L suffix. So the same concept appears in two literal spellings across the namespace. Grepping for it gives noise, and nothing ties the number to its meaning. A named member of a ResultCode type, called Component_ErrorInvalidValue to match the resource key, makes the intent explicit and gives one place to change.

I could declare a private const in this class. That would only fix one file, though, and the same pattern repeats in several others: the oResult, theResults and oRetVal variants. A shared ResultCode member is the better choice, used everywhere the literal appears. How Result's constructor takes that member still needs a look. If it accepts a long, the member can be a long constant. If the member lives in an enum, the constructor needs an overload or an implicit conversion, otherwise this won't compile. In either case the numeric value reaching Result must stay 28011, because callers or logs may compare against it.

The edit in this file is mechanical. Only the first argument changes in each of the fifteen branches. Severity stays Warning, the resource key stays the same, and the argument list stays the same. This file calls LoadLocalString with params-style arguments, while some siblings pass a new string[]. I leave that difference alone because it is unrelated. The surrounding conversion logic and the default branch are also untouched. I will check that nothing else in this file still passes 28011 for this purpose, and that ResultCode resolves from Welririx.AssetManagement. One sibling qualifies its severity as Core.ResultSeverity, which suggests ResultCode may need similar qualification or a using directive.

Beyond this file, every class with the same switch-based setter must switch over in the same change. That keeps a stray literal from surviving and re-diverging. A whole-namespace search for 28011 and 28011L afterwards should come back empty, apart from the definition itself.

For tests, I want a case that sets a property with an unconvertible value. For example, a non-numeric string for COSTKEY or RATE, or a non-date for CHRGDTTM. The test should assert three things: the returned Result's code equals ResultCode.Component_ErrorInvalidValue, that constant's numeric value is 28011, and the severity is Warning. A further assertion should pin that valid values still produce no warning, so the refactor cannot alter control flow.